The game scripts still reference Boo.Lang, Boo.Lang.Runtime and System.Collections.Generic, and they use verbose checked casts in GUI and counter code. The scripts should build without the Boo assemblies and read as ordinary, idiomatic Unity C# with the same behavior.

This script imports System.Collections.Generic, Boo.Lang and Boo.Lang.Runtime, and nothing in it appears to need them. The Skip button's Rect wraps Screen.width / 2 - 20 in nested checked casts to float, and messageNumb is incremented inside checked(...). I'll drop the three unused imports. I'll rely on C#'s implicit int-to-float conversion for the Rect argument and write the increment plainly. The values are tiny: a half-screen offset and a message counter whose next check is against 7. So overflow checking never fires in practice, and removing it leaves behavior alone. The integer division happens before the conversion both ways, so the button's position stays exactly as it is.

The sibling scripts need the same cleanup so that none of them still depends on the Boo runtime. Where one calls RuntimeServices, as the brickster battle script does for the collider's convex flag and for tags, that call becomes direct typed access; casting the collider to MeshCollider assumes it really is one. A test should confirm that the project compiles with no Boo reference, that Skip sits at the same spot, and that dialogue still advances and ends at message 7.